Several test files lean on a static helper class for ad and purchase steps. Its purchase helper grants an IAP without going through the shop and the store's payment confirmation. Tests that need a purchase should make it the way a player does: open the shop, tap the product, and have the store confirm payment. That way the analytics and remove-ads checks exercise the real flow.

Right now this test pulls Buy and Watch from the static AdHelpers class through a using-static import. It calls Buy(IAPKey.Gems10) and then asserts that the "Purchased IAP, IAP Bought - gems_10" analytics line appears in the log. PurchaseTests already shows that an unpaid tap grants nothing and that OpenIAB.ApproveNextPurchase is needed before a tap on a shop button is honoured. So the honest way to buy is to approve the next purchase, open the shop, and tap the product's PressedDownButton.

I am moving OpenShop, BuyPaid and Watch into the shared test base as protected static helpers. Then every test file can drop the AdHelpers import. BuyPaid finds the product by searching ShopButton instances for the matching IAPKEY, not by the object's name. The remove-ads tests switch over the same way.

PurchaseTests has its own private OpenShop and Buy. Those would clash with or hide the base members, so I am renaming them to StartShopping and TapBuy.

In this test, the tests should confirm that the analytics line still shows up through the real shop path. Watch keeps its signature, so its call stays as it is.